In the auto-numbering (simple) list screen, a few local variable names say the wrong thing about what they hold. The result of the save query is called as if it were a number, though it carries a return code and a message. The row's MODE value is held under a prefix-like name. The full export path to Downloads is called a file name. Readers of the save, edit-guard and Excel-export code are easily misled. I want these locals renamed to match their contents, with behaviour left exactly as it is.

In the save path, the result of proxyService.DBQueryExcute is stored in resNum. That object is not a number. It exposes RTN_CODE, which is checked with greater-than-zero to decide success, and RTN_MESSAGE, which is appended to both the success and error message boxes. I'm calling it rtnSQL so it reads as the return of the SQL execution. The branch stays as it is: a positive RTN_CODE shows the "저장 했습니다." message and calls DATA_REFLASH, and anything else shows the error box and leaves the MODE marks in place.

In the editing guard, the focused row's MODE column is read through ConvertX.ToString into a variable named PRE_FIX. It is compared to "Add", and editing is cancelled for any other value. The name suggests a numbering prefix. On a screen about auto-numbering that could well be confused with a real prefix column. Naming it mode matches the column it comes from. The comparison and e.Cancel = true stay untouched, so only rows marked "Add" remain editable.

In the export routine, fileName is first initialised to an empty string. It is then assigned a full path made with Path.Combine from the Downloads known folder and REPORT_NAME with a yyMMdd HHmmss stamp and .xlsx. That value goes to ExportToXlsx and then to Process.Start. It is a path, not a bare name, so filePath is more honest. I want to keep REPORT_NAME itself and the invalid-character replacement that runs on it. That cleanup is about the name part, and the rename makes the difference between that name and the combined path clearer.

I considered also tidying the upper-case REPORT_NAME or the SBQRY builder to fit a single naming style. I'm leaving them alone to keep this change to meaning, not style. Every use of each renamed local has to change with it. For rtnSQL that is the condition and both message boxes. For mode it is the comparison. For filePath it is the assignment, the export call and the Process.Start call. A missed use would fail to compile rather than misbehave, which makes the rename low risk. None of these are fields or parameters, so nothing outside these methods is affected.

No new test is really needed. It is worth confirming by hand that saving still shows the same messages and reloads only on a positive RTN_CODE. Editing should still be blocked on non-"Add" rows. The export should still write a stamped .xlsx into Downloads and open it.